The `Log()` method in this insurance domain class builds its audit rows in a local list called `x`. Its sibling `Log` methods are being tidied to use descriptive names. `x` says nothing about what the list holds. The method should read like the others, with a clearly named result list. The log output must stay exactly the same, including row order, labels and formatting.

Today `Log()` creates a `List<TupleList>` named `x`. It adds a first block of tuples whose two tolerance rows use string interpolation. It then adds a block for contacts (prefix and phone per item) and a block for addresses (city, state and other fields) inside their conditional sections, and returns `x`. Nothing is functionally wrong. The problem is readability: the related `Log` methods in the same namespace are moving away from names like `list2`, `value` and `observableCollection`, toward names like `coberturas` and `retorno`. I rename `x` to `retorno`, meaning "return value". That matches the name used in the parcel `Log(bool, bool)` method, so these methods read consistently.

I limit this to a pure rename. Every `x.Add` call and the final `return x` use the new name, and nothing else moves. The culture-dependent formatting of the tolerance rows, the empty-string fallbacks for null or whitespace values, and the conditions guarding the contact and address blocks all stay as they are. I also leave the inner `contatos` and `enderecos` collections alone, since they are already well named. No caller sees the local name, so nothing else needs to change. An existing or new test should confirm that the returned list has the same number of `TupleList` entries and the same tuples, in the same order, as before.